In the Honest Man training alt act, aiming the sling with a gamepad stick does nothing: the angle always comes out as 0, whichever way the stick is pushed. A stick pulled straight back should aim at 0, and pulled down-right should aim at 45 degrees, as touch aiming does.

For controller input, the code measures the stick angle with Vector2.SignedAngle(Vector2.zero, pos). An angle against a zero vector is meaningless, and Unity returns 0 for it. So on a gamepad the angle never moves, even though force is already read from pos.magnitude. The touch path works: it measures from m_touchStartPos to the drag vector. The stick needs a real reference direction. "Pulled straight back" is the natural neutral pose for a sling, so I use Vector2.down, which makes straight down give 0. I also correct the comment, which still describes the zero-vector case.

The sign needs checking. SignedAngle from down to (0.6, -0.6) is counter-clockwise, so it should come out as +45. That agrees with the limits, which probably still clamp the angle to the lower and upper sling limit angles. A test should use a gamepad stick set to (0.6, -0.6), with limits at -90 and 90, and check that the card's "Angle and Distance control" bone ends up at about 45 with no errors.